The cash box totals on the main form (received, paid and balance) should equal the sums over every row of Table_Sandoogh, not figures from the bank's boxes. Nothing checks this today, so the totals could quietly show the wrong source or miss rows.

The cash box test in this file logs in as admin and saves a box through Tarif_Sandoogh. It then confirms the name in GV_Sandoogh and runs the edit and delete path. It never looks at Txt_DaryaftSandoogh, Txt_PardakhtSandoogh or Txt_MandeSandoogh. A mix-up where those boxes are filled from the bank side would pass unnoticed. A box saved through the form probably carries zero amounts, so it would not show whether every row counts. I therefore insert a marked row directly with Daryaft 1500, Pardakht 500 and Mande 1000 before logging in, so the main form loads with it in place.

I compare against a live SQL sum of each column rather than fixed numbers, because other rows may already exist in the table. I join the three sums with '|' and join the three text boxes the same way, so one assertion covers all three. One risk is formatting. If the columns are decimal or money, concat may render them differently from the text boxes, which needs a look. The extra row is named Mark plus "-sum". I still need to check that the existing cleanup removes marked rows so it does not pile up across runs.